In the language-file test setup, the `butAdd` resource is looked up twice with the same XPath: once to set its value to "Ajouter" and again to duplicate it. This repetition is hard to read and fragile. I want a single lookup reused for both steps, with the test's behaviour unchanged.

The test saves the default language file, loads it into an XmlDocument, and calls SelectSingleNode on "//resource[@key='butAdd']" inline, casting the result to XmlElement to set its value to "Ajouter". A few lines later it runs the same query again into an XmlNode named add, and inserts a clone of that node after it. This simulates a key given twice. Both queries return the first matching node, so they hit the same element. The second lookup is pure repetition. If someone later edits one XPath string and not the other, the two steps would quietly act on different nodes.

I'll declare add once, as an XmlElement, right after loading, then call SetAttribute on it and reuse it for ParentNode.InsertAfter and Clone. XmlElement still has everything InsertAfter needs, so the duplication step works as before. The clone now clearly carries "Ajouter", because it is taken from the element whose value was just set. Nothing else in the test has to change. The butRemove removal and whatever the test asserts later should behave exactly as they do now.